When a sign-in asks for a logon token that is not registered yet, the register page only handles FIDO2 keys and the keystroke and fingerprint training pages. For a U2F key, this device's print or an access card it just says "not supported", and the user is stuck. A device print the server refused for this machine cannot be moved to it either. The page should read and register these tokens, setting a PIN first when the policy asks for one, and then carry on to activation and the sign-in as it already does for FIDO2.

Today `RegisterLogonTokenViewModel` branches on the request when it starts. A FIDO2 registration loads the attached keys. Any other `IsRegister` request only sets `ErrorMessage` to "not_supported". Everything else goes into the activation path with its message channels. The guide text is "select_fido2_key" for FIDO2 and "token_activate_message" for everything else, so a non-FIDO2 registration also shows activation wording. The sign-in side also needs to open this page as a registration: set `IsRegister`, take the `AuthMethod` from the selected method, and clear a stale `TokenAssignmentId`.

I want one `RegisterTokenAsync` that covers U2F, PCDNA and ACCESS_CARD. I'm not building a view model per method, because the PIN setup, error display, busy state and `FinishStepAsync` hand-off into activation are already shared here. The FIDO2 path stays separate because it picks a key from a list. U2F instead follows the server's challenge: `PreRegisterDevice`, deserialize the `RegisterRequestData`, ask the user to touch the key, then `RegisterWithChallenge` with the page's cancellation token. The device print comes from `IDeviceService.GetDevicePrint`. That service already reaches the constructor, but today it is only passed on to the message channels, so I keep a field for it. The access card needs `IAccessCardService`, which is a new constructor dependency. Every place that builds this view model probably needs that wiring checked. The card reader is callback based, so I wrap `GetNFCCardId` in a `TaskCompletionSource`. A "notsupported" tag, an empty uid, "cardreadfailed" or "devicenotfound" all end in "failed_accesscard_data".

For the PIN, a U2F key or access card whose policy has `RequirePin` shows the PIN setup first and returns. The confirm command then calls `RegisterTokenAsync` while the token is not yet `_registered`. A device print has no PIN, so PCDNA skips that step. Once registration sends the PIN with the token, I clear `_request.RequirePin` so that activation does not ask for it a second time. On success I store the `TokenAssignmentId`, falling back to the result's `Id`, then continue with `FinishStepAsync(_request.RequestActivationCode)` exactly as FIDO2 does.

The refused device print is the odd case. When the request carries `ErrorCode` 401 and a `TokenAssignmentId`, I call `UpdateDevice` with that id and this device's id instead of registering a second token, then finish without an activation code. `RegistrationDevice` needs `TokenAssignmentId` and `DeviceId` members for that call.

Now the edge cases. The start routine can run more than once, for example when the page reappears. A `_registerStarted` flag stops it from starting a second registration or re-showing the PIN setup. `_registered` makes the confirm command move on to activation after a successful registration. `ClearTasks` must also stop NFC listening, along with cancelling the token source. If stopping does not fire the card callback, the awaited task may simply never complete. That is harmless once the page is gone, but it still needs a look. The non-FIDO2 registration guide should read "register_token_title". Any method outside these three still gets "not_supported".

The tests have a user with an empty token list and a U2F step, plus a FIDO U2F policy without an activation code. They should pin down the whole path: the "Token not found" prompt offering to register a new one, the register view reporting "The token is registered" after the host's software U2F key answers, and then the logon being signed in. The PIN-first order, the 401 device update and a failed card read would be worth covering next.